New validation settings, and settings after a reset to defaults, start with an alignment the settings dialog cannot show: no alignment option is selected, and saving then stores Falling. The default should be rising-edge alignment, so burst windows line up predictably.

The settings class defaults Alignment to AlignmentSlope.UserEntry, both in the property initializer and in ResetToDefaults, with AlignmentValue at 20. The dialog only maps the peak, rising and falling slopes to its three radio buttons. With UserEntry, none of them is checked. Its save path stores Falling whenever neither Peak nor Rising is checked, so a default quietly turns into Falling. The alignment switch in the analysis code also has cases only for the peak, rising and falling slopes. The slope names are mixed across files today (Nonlinear, Peak, Rising, Falling), so I am also renaming them to SlopePeak, RisingEdge and FallingEdge in the dialog and the analysis switch.

I am changing the default here rather than teaching the dialog about UserEntry. Rising edge is a real alignment, and a value of 20 reads naturally as a percent-of-peak threshold. Both places must agree, because ResetToDefaults has to match a freshly constructed instance.

Stored settings that already hold UserEntry still need a look. A test should pin down that a new instance and a reset instance both give RisingEdge with value 20, and that the dialog then checks the rise option and enables the numeric box.